At the checkout, parking a ticket asks for a "Nom ou repère (facultatif)", but the prompt probably won't accept an empty answer, so the optional label isn't really optional. Also, the receipt printed automatically after a sale should be treated differently from a receipt the cashier asks for by hand.

When a ticket is put on hold, PosViewModel calls Dialogs.Prompt with an empty default and treats null as cancel. The prompt text says the name is optional, but the dialog most likely still requires input, so the cashier has to type something to hold the cart. Rather than special-casing this caller, I pass required: false to the prompt. Other prompts probably keep requiring input by default, though I still need to check that. Null must still mean cancel, and an empty string should reach _sales.HoldAsync unchanged.

After a sale, the receipt is printed with the same PrintReceiptAsync call that a manual print would use, so the printer service can't tell the two apart. Probably it should, for example to respect an auto-print setting or to avoid interrupting the sale flow. A single automatic: true argument is a smaller change than a separate method. MarkPrintedAsync still runs only when printing reports success. Tests should cover holding with an empty label, and that the post-sale print is flagged as automatic.